Task progress saved to the server does not come back properly. The pairs in the save reply arrive without their values, so a finished or in-progress task can show the wrong progress. Progress should survive the server round trip, including after the daily refresh.

`InitDataAfterGetData` reads the task's `taskdata` prop as a list of `KeyValuePair<string, string>`. That list is probably filled from `JSON_SaveTaskAck.taskdata`, which LitJson deserializes. LitJson cannot set a KeyValuePair's read-only Key and Value, so every pair comes back empty. I'll give the reply a small class, `JSON_TaskData`, with settable Key and Value strings. The prop will hold a list of those, and `InitDataAfterGetData` will read that type. The request side can keep sending KeyValuePairs, because serializing them works. Only reading them back fails.

The daily-task refresh also writes `taskdata` directly. It still builds a KeyValuePair list for `NetSaveTaskProgress.SaveTaskProgress`. That list no longer matches the prop's type, so I'll set the prop to null. `InitDataAfterGetData` already returns early on null or empty data, and the server's reply should fill the prop again. Any other place that sets or gets `taskdata` still needs a look so the types agree.

A test should cover a daily task going from 0/500 to 500/500 and being saved as finished. Collecting its award should pay out. A paid refresh should show 0/500 again.